Joystick movement misbehaves. Holding the stick for one frame records two "move" events instead of one, and the direction sent is the raw stick direction in world axes, whatever way the camera faces. I want exactly one move per tick while the stick or keys are held, and the move should be relative to the camera's view. With the camera facing +x, pushing right should move the player along -z. Without that, player movement feels wrong whenever the camera turns.

Right now UpdateJoyStick sends m_JoyLStickDir and m_JoyKeyDir through MoveByJoyStick, which normalizes the direction and calls the Lua function playerrole_move with (x, 0, y). The tests record two identical moves for one 0.25s frame, such as "move 1 0 0;move 1 0 0" for a rightward drag. I am not yet sure where the duplicate comes from. My plan is to call playerrole_move directly from UpdateJoyStick with the normalized direction, once per held input, and drop the call from MoveByJoyStick. MoveByJoyStick still needs a look for any other callers, since it will no longer move the player. The C# side keeps passing a raw, uncorrected direction. The camera-relative rotation probably has to happen downstream in the Lua move handling, and that needs checking rather than assuming.

The tests should pin both behaviours down. In the fixed-stick drag test I rotate Camera.main to Euler(0, 90, 0). With that, the rightward drag expects a single "move 0 0 -1", and the later upward drag expects a single "move 1 0 0". The knob-radius theory keeps its diagonal case at -0.71, -0.71 but now expects one event, not two. The dead-zone case, where the knob stays at the centre, still expects no moves.